The sales test that sends a sale's delivery note by mail with a copy is not reliable when the suite runs more than once. The mail sink directory is shared by every run and keeps every message. An older message addressed to the same customer address can make the lookup find two matches and fail. The test should pick out only the message from its own run and leave no stray files behind.

Today the test builds the recipient as "cliente" plus the invoice number from VentaCerrada, then scans every file in the sink's new folder. It calls Single on the one whose lines contain the X-RcptTo header for that address plus the copy. Invoice numbers are not unique across runs, probably because the database gets reset or reuses ids, while the sink folder keeps growing. So a leftover message with the same header makes Single throw, and the test fails for reasons unrelated to the code under test.

I'll make the recipient unique to the run by building it from a new Guid in "N" format before entering the UI block. The dialog gets that address and the lookup matches on it. Single still fits, since exactly one file should now match. It should return the file path rather than its lines, so that after reading the lines I can delete the file and keep the folder from growing. The attachment assertion still uses fact, because the PDF name "Remito_" plus the invoice number is what is being checked. The header match remains an exact line comparison, so the expected X-RcptTo text has to keep the ", copia@example.com" suffix.